The installer stores the database password encrypted in the web shop's connection string. Its tests only check that the plain password is hidden, not that the installed web app can read it back. I want proof that the site can recover the real password and connect.

The installer test checks that `settings["ConnectionString"]` equals a fixed string built around `ConstConfig.EncryDbPwdWithBracket`. It also checks that the string does not contain `ConstConfig.DbPwd`. That shows the password is hidden. It does not show that the web app can turn the value back into the password. The installer's `EncryDbPwd` now goes through `ZalvoRa.Core.StreamUtil.Encrypt`. The consumer reads the string through `ZalvoRa.Core.FileOperUtil.DecryConnString`, which probably decrypts the bracketed part with `StreamUtil.Decrypt`. If the two sides ever disagree on key or format, the install still looks right while the site fails to connect.

I could compare the stored value against another fixed cipher, or call `StreamUtil.Decrypt` on the password alone. I would rather run the whole connection string through `DecryConnString`, the path the app itself uses, because that also covers pulling the bracketed part out of the string.

The assertion looks for `"Password=" + DbPwd + ";"`. The trailing semicolon means only the full password matches, not a longer value that merely starts with it. A mismatch in `Decrypt` throws, so it fails the test loudly. The existing exact-match and `DoesNotContain` checks stay in place. The test project needs a reference to ZalvoRa.Core, which it probably already has.